The lease renewal screen shows and saves the wrong data. When a lessee is loaded, the old lease start and old lease expiry fields show each other's dates. Saving a renewal does not update the selected lessee's lease, because the lookup does not match that lessee. Printing the renewal letter goes through an older report path instead of the preview window that the main window's form printing uses. The renewal screen should show the stored start and expiry dates in the right places and save to the chosen lessee. Printing should open the shared preview for the selected property and lessee.

There are three separate faults in LeaseRenewal. They share one cause: the form mixes up which stored value belongs where. I want to fix all three together so the screen reads, saves and prints the same lessee.

The loading code only fills the date pickers when LeaseTerm is above zero. In that branch, OldLeaseStartPicker is filled from the ExpireDate column and OldLeaseExpirePicker from StartDate, which is backwards. The two new-lease pickers both work from StartDate. NewLeaseStartPicker is one month after it, and NewLeaseExpirePicker is LeaseTerm months after it. So only the two old pickers need their columns swapped. The IsDate check and the fallback to today's date stay as they are. Each picker's IsDate test must name the same column it then formats, so that a null in one column cannot be formatted through the other. When LeaseTerm is zero or less, the pickers keep whatever Clear_forms set. I am not changing that.

The save routines, LeaseRenewal_check and SaveLeaseRenewal2, build UPDATE statements that end in "WHERE LeaseID =" followed by the entry from combobox1 at UnitNumberBox's index. The comment near the print code says combobox1 holds Lessee_ID values. The filter therefore compares a lessee id against a lease id. That updates either nothing or an unrelated lease. All three statements need to filter on Lessee_ID. Each is checked only against ExecuteNonQuery returning -1. An UPDATE that matches no rows probably returns 0, so the wrong key would pass as a success, which is probably why nobody noticed. I still need to confirm that the table these statements update really has a Lessee_ID column. It could be keyed some other way.

For printing, the present code calls LeaseRenewalsheet.GetReport with the lessee id first and the property id second, then shows that sheet. The main window's OpenSelectedReport is moving to PreviewFile.DefInstance.LoadReportFile in the same change. I would rather use that one preview path than keep a second report window alive for one letter. LoadReportFile takes the property id before the lessee id, so the arguments must swap order as well as change target. Getting that order wrong would compile and then quietly look up the wrong records. The LeaseRenewal.rpx path under the Leases folder stays the same. I should check that LoadReportFile accepts an .rpx template, not only the .mdb files the main window passes it.

For edge cases, printing with no unit or property selected gives an index of -1. The item lookup then throws, and the existing Catch sends it to ErrorLogger. That behaviour is unchanged. The save statements index combobox1 the same way. Whether they sit inside a handler that catches the same failure still needs a look. The picker swap does not touch the LeaseTerm guard, so a zero term still leaves the cleared values.

Tests should load a lessee whose StartDate and ExpireDate differ, with a positive LeaseTerm. They should then check that the old start picker shows StartDate and the old expiry picker shows ExpireDate. The new start should be one month after StartDate. For saving, they should seed two leases for different lessees, pick one, save new rent and deposit amounts, and check that only that lessee's row changed. For printing, they should check that the preview opens with the selected property's id and the selected lessee's id in the right positions.